In FloatingJoystick's OnDrag, the pointer offset from the joystick centre sits in a local called `a`, which says nothing about what it holds. Give it a name that says it is the drag direction, matching the other joystick and player scripts, without changing how input is computed.

Right now OnDrag subtracts `joystickCenter` from the pointer position and stores the result in `a`. If the offset's magnitude is more than half of `background.sizeDelta.x`, it uses the normalized vector. Otherwise it divides the offset by that half-width. Then it calls ClampJoystick and places the handle. The logic is fine. The one-letter name is the only problem, and FixedJoystick and the player examples are getting `direction` for the same kind of value, so this file should use the same name.

This is a pure rename. I keep the strict greater-than comparison, the half-width divisor, and the ClampJoystick call exactly as they are. I am not pulling the repeated `sizeDelta.x / 2f` into its own local. That would make the code differ from FixedJoystick, which I am keeping parallel. No callers change because `a` is local. A test should check that inputVector and the handle's anchoredPosition are the same before and after, for offsets both inside and outside the half-width.